The user-templates test does not check what happens when the simulated time clock is unreachable. Listing biometric users with the clock stopped should return the "failed to obtain employee list" error and give back an empty list, not a null or partial one. The test should pin this down. The test environment should also clean up its temporary folder when it is disposed.

The test TemplatesUsuario_RecusaPisAusenteETemplateInvalido covers two rejections today. GravarTemplatesUsuario rejects an unknown PIS and rejects malformed templates, and afterwards the user still has no fingerprints. Nothing checks ListarUsuariosBiometria when the device is gone. The simplest way to cover that is at the end of this test, since the Ambiente is already up. I stop the clock with ambiente.Relogio.Parar() and then call ListarUsuariosBiometria. I expect ERRO_FALHA_OBTER_LISTA_FUNCIONARIOS, and the out array should be empty, not null. The empty-not-null part is the edge case that matters, because callers probably iterate over the array without checking it. The test name changes to say it also covers the clock being offline.

Ambiente's Dispose already calls Relogio.Parar(), so stopping the clock early inside the test should be harmless. I still need to confirm that a second Parar doesn't throw. The test needs KeyValuePair, so the file probably needs a using for System.Collections.Generic, which I should check. Separately, Ambiente leaves its Pasta directory behind, so Dispose should delete it recursively after finishing the communicator and stopping the clock.